When an ingredient has no last price and its amount is zero, updating its manual price in the food-cost screen throws, because the code divides cost by amount. When a manual price is cleared without recovery, a null delta makes the recalculation treat the manual total as zero. Both should leave the manual cost untouched while still remembering the entered price for later recovery.

Both branches work out the old unit price the same way: LastPriceValue if present, otherwise Cost / Amount. With nullable decimals, a null Cost or Amount gives null, but an Amount of exactly zero throws a divide-by-zero exception. I want zero amount to give null, like the other missing-data cases. That is simpler than catching the exception, and a price from a zero amount has no meaning anyway. The early return only fires when oldPrice is null, or when newPrice is null during recovery. In the non-recover branch, newPrice is ManualPrice.Value, which can be null. Then count * (newPrice - oldPrice) is null, and the existing comment confirms that manualPriceCost ?? 0 passes zero to RecalculateAccordingTo, which wipes the total. So I make the early return fire whenever either price is null, and I drop the comment, since that fallback no longer applies in practice.

The write to ingredientsPrices still has to come before the return. That way the next recovery starts from the right value. RaiseManualPriceChanged is no longer raised in these null cases, and any listeners may need a look. Tests should cover: zero Amount with no LastPriceValue does not throw and leaves CurrentCost unchanged; clearing a manual price without recovery leaves CurrentCost unchanged; and the stored price is still recorded in both cases.